A text value read from a labelled line is cut off at its first comma. A connection described as "Spill link, north bank" comes back as just "Spill link", so the description is quietly truncated after a read and write round trip of a geometry file. When a line carries a single text value, the reader should keep all of it, commas included. Lines that hold several comma-separated fields, and all numeric, integer and boolean values, should still read exactly as they do today. Losing user text without warning is the problem this fixes.

Today ReadValuesAfterLabel finds the text for a line in one of two ways. If found is set, it takes everything after the first '=' of lineLabel. Otherwise it takes the pending or next line minus its label. Either way it then always runs text.Split(',') and fills exactly n trimmed slots, leaving missing ones empty and dropping extras. The typed readers for float, double, int and bool call it the same way and then parse sValues. So a single free-text value such as a description keeps only its first comma field. That is how "Spill link, north bank" shrinks to "Spill link". The description is probably read through this path with n = 1, and the round-trip test for a connection should show it.

The cause is that one splitting rule serves two kinds of caller. A text reader asking for one value wants the whole remainder. A numeric reader asking for one value wants the first field and nothing after it. The new HTab handling in the connection reader is an example of the second kind: it reads a float with n = 1 and still needs the first field only, so that a stray trailing field cannot break the parse.

The code suggests some other fixes. One is Split(',', n), so the last slot takes whatever is left. That changes the n > 1 contract, because the last field would carry the extra commas instead of dropping them, and it would hand numeric parsers text they cannot parse. Another is to test n == 1 inside ReadValuesAfterLabel alone. But the typed readers call ReadValuesAfterLabel, so they would inherit whole-text reads. I will move the body into a private ReadFieldsAfterLabel that takes an explicit split flag. The public ReadValuesAfterLabel passes n > 1, and every typed reader passes true. The public signature stays the same, so existing callers compile unchanged. Only their single-value behaviour changes, and that is the point of the fix.

Edge cases: with split off, the whole text still goes through Trim, so leading padding is removed just as before. Empty text gives one empty value, the same as before. Both text sources, found and label-matched, feed the same branch, so both get the new behaviour. Any caller that asks for one text value and was relying on truncation should probably be checked, since it will now see the commas. I also need to update the doc comment so it states that n = 1 means the whole text, commas and all.

Nothing else in this file needs to change. The connection reader's new HTab branch depends on the typed float reader still splitting, which this design keeps. The connection and lateral-weir station writers switch to a shared value formatter, but that is separate from this helper.

A test should pin down that a connection description containing a comma survives a read and write intact. A second case should check that a connection whose HTab lines come before its stations, culverts and gate still reads its culvert count, gate count and HTab MaxFlow. That confirms single-value numeric reads still take the first field. Multi-field lines such as the station and gate parameters should keep their existing expectations.